Friend profile pictures sometimes never show up. When a picture load fails or comes back unusable, the person stays marked as still loading forever, so it is never retried. A failed picture or sprite load should clear that person's loading state.

There are two loading paths for a person's picture. One sets isLoading, and the other builds a sprite and sets isLoadingSR. In the image path, the catch block resets isLoadingSR rather than isLoading, so after an exception the image flag stays true. That is probably a copy-paste slip from the sprite path. Both paths also check a condition before doing any work, and only the success side handles the flag. When that condition fails, nothing resets the flag, so the person stays marked as loading.

I'll correct the catch in the image path to clear isLoading. I'll also add an else branch to each path that clears that path's own flag, so every exit of the request ends with the flag cleared. I'm keeping the change local rather than restructuring the whole thing around a finally block. The flag is set true elsewhere, and the success path likely clears it as it finishes, so a blanket reset could conflict with that. I should check how callers use these flags to decide whether to retry. A test should check that a failed condition and a thrown exception each leave the matching flag false, and leave the other flag as it was.